The dirty-field comparison against another instance of a support-data entity throws a NullReferenceException when the persisted value of a dirty field is null. This happens, for example, when a Description or DefaultLanguage was never set, or was cleared. The check should instead treat two nulls as equal and treat null against a value as different. It should then return true or false normally rather than crashing. This matters because the comparison runs for every dirty property, so any nullable field can break it.

The method walks the dirty field names and switches on each one, from AccessType through UniqueIdentifier. For each field it calls GetPersistenceValue with the field name and then calls Equals on the result, passing the matching property of `other`. If the persisted value is null, the Equals call has no receiver and throws before any comparison happens. Strings such as Description, OwnerCompanyCode and OwnerPortalCode are the likely null cases. Reference-typed or nullable fields may be null as well. The flaw is in the call shape, not in any one field.

I could add an explicit null guard per case, but that repeats the same three-way branch eight times and is easy to get wrong. The static object.Equals already does what I need. It returns true when both arguments are the same reference or both are null, and false when exactly one is null. Otherwise it hands off to the first argument's virtual Equals. So non-null comparisons keep the same meaning as today, including boxed value types and strings. Only the null-receiver crash goes away. Each case still returns false on a mismatch and otherwise breaks to the next field.

The same generated pattern probably exists in the sibling entity classes in this namespace. They use the same field names, so they need the same edit to stay consistent. Other entity files may share it too and still need a look. A test should give an entity a dirty field whose persisted value is null and compare it against an instance with null for that field, expecting no exception and equality. It should also cover null against a non-null value, expecting false, and a normal non-null mismatch, expecting false.